When more than one object is selected and the second selected object is not an ItiRect, the rectangle property-set commands end up with no template rectangle. The dialog's later actions then work on nothing and fail. In that case the commands should fall back to a default ItiRect, just as they do when only one object is selected.

Two dialog handlers pick a template with a conditional. When ObjectCount is greater than 1 they use _selected_objects[1] cast with `as ItiRect`, and otherwise they create a new ItiRect for this.Document. The `as` cast quietly gives null when the second selected object is some other kind. So itiRectWork can be null in exactly the case where a template was expected. Whatever the Yes branch and the other switch cases do with it afterwards probably dereferences it.

The simplest fix is to let the conditional yield null in the single-selection case and apply `?? new ItiRect(this.Document)` to the result. That way one fallback covers both "no second object" and "second object is not an ItiRect". I keep the expression inside each handler and don't move it into a shared helper, because the two sites are already duplicates and the fix stays local. A test should select a non-ItiRect object as the second selection, confirm the dialog paths run with a default ItiRect, and confirm that a real ItiRect in the second slot is still used as the template.